The test comments across the suite still begin with short codes such as G21, H11, H12, H13, A1–A13 and D19–D22. These codes point at some outside numbering that a reader of the tests cannot look up, so they add noise and can mislead. The wish is to drop these reference codes from the [Fact] comments and keep only the plain description of what each test checks, including wording like "through Host". Where a comment held nothing but a code, it goes entirely. Test names, bodies and behaviour should not change at all.

In this file, each [Fact] attribute has a trailing comment that opens with a code and then says what the test checks. Examples are "G21, H11:" on the mouse-drawing test, "G21:" on the stroke-capacity test, "H11:" on the board look and focus tests, "G21 through Host:" on the room placeholder test, and "H12:" on the two fixed-screen tests. The descriptions are good and self-contained. The codes can't be resolved from inside the project, and that is the problem. They read like references to something the reader is expected to know, and they will go stale.

My plan is to take out only the code prefix and its separator in each comment, and leave the description word for word. The "G21 through Host:" case needs care. Cutting the whole prefix up to the colon would lose "through Host", and that phrase says something real: the test drives the scenario through Host. So that comment becomes "through Host: a new room's pen and board placeholders…". The same pattern turns up elsewhere, in "A13 through Host", "H13 through Host" and "D19, through Host", and also in "A4, as Host joins it" and "D20 from Host, authority held". For all of these I keep the Host wording and drop only the code and any comma that follows it.

Where a comment is nothing but a code, such as "// A12", "// A1" or "// D20", I remove the comment entirely and leave a bare [Fact]. Leaving an empty "//" would be pointless. I considered keeping the codes in some other form, for example a trait attribute. But nothing in the tests uses them for filtering, and the wish is to be rid of them, not to move them.

Several other test classes carry the same prefixes, so this is a sweep across the suite and not one file. Those include the drawing, journal, sync-variable, circuit/button, Fusion and PlayMaker tests, and probably more. I'll search the test project for the remaining comments of the form "[Fact] // " followed by a capital letter and digits, to make sure none are left. The class-level summaries that mention "Part 019" or "Part 020" are a separate kind of reference. I'll leave those alone unless told otherwise.

No behaviour changes: only comments are touched, and method names and bodies stay exactly as they are. So no new test is needed. The check is that the suite still builds and the same set of tests passes. A careful read of the result should confirm that every former comment kept its full description, and that no attribute or method signature was changed by accident during the edit.